Several helpers in our common utilities misbehave. The generated recording file name joins seconds and milliseconds with no padding, so two different moments can produce the same name. fileCompression, the upload response and the S3 clients are never disposed if something fails partway, which can leave files locked and connections open. Worst, when a multipart upload to object storage fails, the upload is aborted and the error is silently swallowed, so the caller believes it succeeded. I want unique names, resources released on every path, and upload failures reported to the caller.

The file-name builder concatenates Second and Millisecond with plain ToString() and nothing between them. Second 1 with millisecond 50 gives "150", and second 15 with millisecond 0 also gives "150". Two recordings in the same minute can therefore get the same name and overwrite each other. Adding a separator or zero-padding everything would also change how names look and sort. The smallest fix that removes the ambiguity is to always write milliseconds as three digits, using ToString("000"). The last three digits of the run are then always the milliseconds and the rest is the second, so no two moments produce the same digits. Month, day and time parts stay unpadded, so names still do not sort by time, and the comment needs to say so. The dependency on Program.user being non-null is unchanged.

fileCompression opens an input FileStream, an output FileStream and a GZipStream, and closes them only at the end. If CopyTo throws, or creating the output fails (for example when the path has no ".mp4" and outFilePath equals filePath), the input stays open and the file stays locked. I'll switch all three to using declarations rather than wrapping the body in try/finally, because that keeps the flow flat. They are disposed in reverse order, zip first, which is the order the GZip stream needs to flush its last block into output. I'm keeping the explicit Close calls so the happy path still flushes before returning. A second Dispose on a closed stream does nothing, so this is harmless.

The same reasoning applies to the HttpWebResponse in the HTTP upload. GetResponse sends the request, but the response is never closed, which ties up a connection. A using declaration handles it, and if the `as` cast gives null, disposal is simply skipped. Both AmazonS3Client instances in this file, in the presign helper and the multipart upload, also get using declarations. Using declarations need C# 8, so I still need to check the project's language version.

The real bug is in the multipart upload's catch. It builds an AbortMultipartUploadRequest, aborts the upload and then falls out of the method, so the failure disappears. After the abort I'll rethrow with a bare `throw;` so the original exception and stack trace reach the caller. Returning a bool would change the signature for every caller, while rethrowing matches how the other upload path in the project is being changed. One edge case: if AbortMultipartUpload itself throws, that exception replaces the original. That is acceptable, because the caller still learns the upload failed. Callers of this method now see exceptions they never saw before, so each one needs a look to make sure it catches and reports them.

Other places in the project get the same treatment: dialogs and forms, the S3 clients, and a bitmap in another form now get using declarations. The custom web client also stops re-sending uploads through fresh requests that would lack the body. That work happens elsewhere, but it shares the same aim of releasing resources and not losing failures.

Tests should pin down three things. Decompressing the output of fileCompression must return the input bytes, and the input and output files must be deletable right afterwards, on both success and failure. A failing multipart upload must raise an exception rather than return normally. The three-digit milliseconds are hard to test while the name reads DateTime.Now directly, so at least check that the name ends in the user name and that the part before it has the expected digit shape.